This parameter item breaks when a device reports a code beyond its five-entry option list. Both the serial and TCP read paths index `Itemm` directly, so an out-of-range code throws instead of displaying something. On write, if the user never picked an option, the -1 selection is sent as 0xFF. Reads should show "--" for unknown codes, and writes with no selection should be refused.

Right now, the serial read takes `recv[1]` as a byte and does `Text = Itemm[value]`. The TCP read does the same with `recv[0]`. The existing comment already admits that a code above 4 runs past the five entries and throws. I want to keep the list and just guard the lookup: if `value` is below `Itemm.Count`, use the entry, otherwise show "--". Since the value is cast from a byte it can't be negative, so only the upper bound needs checking. `Item_Selected` is still reset to -1 on both read paths. Comparing against `Itemm.Count` rather than a hard-coded 5 means the guard stays correct if the list changes.

On the write side, both paths cast `Item_Selected` straight to a byte, and the comment notes that -1 turns into 0xFF. For the serial write I'll return false before calling `cmd2_72._DoCmd`, so no read-modify-write cycle runs for nothing. The TCP write gets the same early return before the cast, and I'll update the serial comment to match.

Tests should cover three cases. Codes 0–4 display their entries, codes 5 and 255 display "--", and a write with `Item_Selected` at -1 returns false and sends nothing on either transport.